The shared common library's root namespace is being renamed from miniDBACommon to priteZaCommon, and the client views must follow. Beyond the imports, the alert panels (inbox, current and historic) decide whether their property grid holds an alert by comparing the runtime type name with the literal "miniDBACommon.Alert". After the rename, that text never matches. Saving comments, opening trigger configuration for an alert and showing perf data for an alert would silently do nothing. Everything should work exactly as it does now, under the new namespace.

This view imports miniDBACommon and aliases Trigger to miniDBACommon.DTO.Trigger. Its alert handlers all follow one pattern. They check that a property grid's DataContext is non-null. Then they compare DataContext.GetType().ToString() with the string "miniDBACommon.Alert", and only then cast to Alert and act. The action is SaveAlert, App.Mw.ShowTriggerConfigForAlert or ShowPerfDataFromAlert, or in three handlers nothing beyond the cast. Alert is used unqualified, so it probably resolves through the using of the common namespace.

The using directives would break at compile time once the library's namespace changes, so they fix themselves in a sense. The string literals are the real danger. They compile fine either way, and after the rename GetType().ToString() returns "priteZaCommon.Alert". Every one of these checks would then be false. The comment-save, trigger-config and perf-data buttons would quietly stop working, with no error shown. So I need every occurrence of the old literal in this file, not just the ones the compiler flags.

The code itself hints at a tidier option: replace the string test with an "is Alert" pattern, or compare against typeof(Alert).FullName so it survives future renames. I'm holding back for now. The comment above the perf-data check says that only the exact type passes and that a type derived from Alert does not. Switching to "is Alert" would widen that, and I don't want a rename to change which objects the handlers accept. typeof(Alert).FullName would keep exact-match semantics, but it still differs from the neighbouring code style. Keeping this a pure rename makes it easy to review. I'll update the literal in each handler and the comment that names the namespace, and the exact-type behaviour stays as it is.

The Trigger alias needs care. WPF has its own System.Windows.Trigger, so the alias must keep pointing at the DTO Trigger under the new name, or the file may hit an ambiguity or bind to the wrong type. The handlers that only cast and then do nothing stay as they are. I'm only renaming the string they test.

This is part of a wider rename. Other views and view models switch their usings to priteZaCommon. They also move from App.IsConnectedToMiniDbaService and App.MiniDbaServerProxy to App.IsConnectedToPriteZaService and App.PriteZaServerProxy, and from miniDBACommon.Helper and miniDBACommon.InstanceType to the priteZaCommon ones. I still need to search the whole project for any remaining "miniDBACommon" text. That includes string literals elsewhere, XAML xmlns mappings, and anything that persists or compares type names. Those are the spots the compiler won't catch.

For tests, the most useful check pins the contract the handlers rely on. A freshly constructed Alert's GetType().ToString() should equal "priteZaCommon.Alert". If the library ever moves again, that test fails loudly instead of the UI failing silently. I'd also want a test that setting an Alert as a grid's DataContext and invoking the save path reaches SaveAlert. A type derived from Alert should still be rejected. Finally, a project-wide search for the old namespace string should come back empty.